The file logger loses or corrupts lines. Log appends to a shared buffer on the main thread while a background write copies and clears that same buffer. A line can be cut in half, or it can be cleared before it is ever written. Any lines still buffered when the logger is destroyed never reach the file. Passing a null argument to Log also throws instead of logging. Every logged line should end up in the file, whole. A null argument should simply show up as empty.

Today WriteLog runs off the main thread. It writes m_BufferStr.ToString() to m_WriterStream, clears the builder with Remove(0, Length), then flushes. Log appends the head, the Tag, each message element and the scene name to the same StringBuilder on the main thread, and nothing coordinates the two. An append that lands between the ToString and the Remove is lost. Two unsynchronized StringBuilder users can also corrupt the builder itself. Separately, the teardown path closes and disposes m_WriterStream without writing the buffer, and a comment admits the leftover text is dropped. Finally, Log calls message[i].ToString(), which throws on a null element.

I'll take a lock on m_BufferStr in both places. In WriteLog, the copy, the clear and the flush form one unit. In Log, the lock covers all of one line's appends, so a background write can never see half a line. Swapping in a fresh builder or using a queue would also work. The lock is smaller and fits a builder that both sides already share, but I still need to check that the field is never reassigned. Holding the lock during Flush stalls Log briefly, and that is acceptable here. Teardown will call WriteLog before Close, inside the existing null check on m_WriterStream. The lock serializes that call with any background write still running, and WriteLog already catches exceptions. For nulls, concatenating message[i] + " " turns a null into an empty string.

A test should log "Fight", "miss", null, 3 and then destroy the logger without waiting for a background write. It should assert that the file contains " Fight miss  3 ", with the double space marking the null.